On the batch production results page, the customer with code "38345" is mapped to a customization variant whose name no longer matches that customer. The variant was renamed elsewhere to eCustomize.Belronex, so this page has to select and check that name. If it does not, the page stops building, or customer 38345 gets the default behaviour. That would show the batch BOM button and rebuild the header grid by flag type. The customer's current behaviour must stay exactly as it is.

Right now the page reads the customer code from BPM_Functions.GetCustCodekNumber(), and "38345" sets customize to eCustomize.Flec. That value is used in two other places. After the print helper events are wired, it hides and disables btnBATCH_BOM for Flec or mirovo. During initialization, the header-grid rebuild based on the selected flag runs only when customize is neither Flec nor mirovo. The enum member for this customer is now Belronex, so all three references to Flec have to follow.

I'm making a straight rename and leaving the branching alone. The branching is what gives 38345 its behaviour, and mirovo stays paired with it in both checks. I could fold the two checks into a helper, but these pages compare against eCustomize members inline, so I'm keeping that style. The related pages are also changing which members their print checks name: Default becomes Package in one, and All becomes Package in another. So I need to make sure no reference to the old name is left anywhere in the project. If one survives, the build probably fails outright. The risk here is a reference I miss, not a subtle logic change.

A test should pin down three things for customer code "38345". customize resolves to Belronex. btnBATCH_BOM is neither visible nor enabled. The flag-based header rebuild is skipped. The "0260" branch and the other customers should behave as they did.